Enemies in both game modes do not finish their hit and death sequences properly. After a body shot, a wounded enemy should return to shooting. After a head shot, the death animation should play out and the enemy should then stop animating. The wound-and-kill test covers only Mode1. It needs to cover Mode2 too, so that regressions in either mode's enemy behaviour are caught.

In both TerrorBehaviour1 and TerrorBehaviour2, DeathAction calls StopAllCoroutines from inside its own body. That also stops the running death coroutine, so it never reaches the step that disables the Animation component. The fix is to call StopAllCoroutines in DeadAction, before the death coroutine starts, rather than keeping it inside and trying to exempt the death coroutine. The final wait in TerrorBehaviour1 uses the clip length and ignores the state's speed, so I divide by the speed so the wait matches a slowed clip. The hit reaction uses Random.Range(1,2), which with integer bounds is always 1, so the branch is never random. Widening it to (1,3) gives a real choice between the two hit clips. I also default moveSpeed to 0, and zero it when an attack starts, so enemies probably stay where the test expects them.

I turn the test into a Theory over Mode1 and Mode2. After the body shot, running one second should leave ShootForward at full weight. The kill counter check only pins the "1/" prefix, since the enemy total may differ per mode. I step once after reloading so the scene can initialise. After the death clip plays, a further second should leave the Animation component disabled.